When emails are downloaded through Microsoft mail, the download record (SDTEmailDescarga) is still filled from the generic GxEmailObject for the email date, sender address, sender name and subject. The Microsoft mail message structure exposes neither a subject nor a received date, so the data that message actually carries cannot fill those fields. We need the Microsoft mail message to carry its subject and received date-time, so that each stored download shows the right subject, date and sender for the message it came from.

Today SdtMessageMicrosoftMail has only Attachments and Sender, plus whatever is declared above the part I'm touching. Its serialization step adds Sender when set, and initialize() does nothing. The download procedure wants to fill Fchemail, Fromemail, Fromnombre and Assunto from AV34MessageMicrosoftMail rather than GxEmailObject. Sender already gives address and name through gxTpr_Emailaddress. Subject and ReceivedDateTime have nowhere to come from, which is why the procedure still reads them off the generic email object.

I'll add two members the way the existing properties are written. Subject is a plain string. ReceivedDateTime is a DateTime with an XmlIgnore/SoapIgnore typed accessor, gxTpr_Receiveddatetime, and a nullable string twin, gxTpr_Receiveddatetime_Nullable, for XML. That twin returns null when the value equals DateTime.MinValue and otherwise formats it through GxDatetimeString. Its setter parses with DateTimeUtil.CToT2. I could store the raw string the Graph API sends, but the consumer assigns the value to Fchemail, which takes a date. A typed DateTime property that goes through DateTimeUtil keeps that assignment direct. Both typed setters call SetDirty, matching the other members.

For edge cases: Subject starts as "" in both the parameterless constructor and initialize(), so it is never null when serialized. ReceivedDateTime starts as DateTime.MinValue, which the nullable getter treats as absent. Serialization should emit Subject and ReceivedDateTime through DateTimeUtil.TToC2. Unlike Sender, I add them without a null check. In the caller, Sender.gxTpr_Emailaddress is dereferenced directly. I still need to check that the getters create those objects on demand, or a message with no sender could fail. The body still comes from GxEmailObject. The procedure gets a comment saying the message as pnuc711 fetches it has no body, so Cuerpo stays blank. The field mapping on the pnuc711 side still needs a look, to confirm it fills these new members from the JSON "subject" and "receivedDateTime".

A test should deserialize a sample message with a subject and an ISO received time, and check both typed properties. It should check that a missing date round-trips as MinValue, and that serializing puts out the expected Subject and ReceivedDateTime keys.